Top-level activations on a lifeline never report any intersecting activations, so overlapping ones are not detected. Also, when nested activations are cleaned up, each nested one gets merged with whatever overlaps its parent, not with its own overlapping sibling. Overlaps should be found and merged correctly at every level.

In GetIntersectedActivations(Rect, params Activation[]) the candidate list is only filled when IsNested is true. A non-nested activation keeps an empty list and always gets an empty result, even though the lifeline lookup meant for it sits inside that nested branch and can never run for it. I'll flatten the condition. A nested activation with a ParentActivation searches its parent's NestedActivations. Every other case, top-level or nested without a parent, searches Lifeline.GetActivations() when a Lifeline exists. A nested activation with no parent keeps its current behaviour.

The second problem is in the loop over nested activations. It calls GetIntersectedActivation() on this, so the overlap it finds belongs to the container, not to the sibling being checked. I'll ask nested.GetIntersectedActivations() instead and take the first result that isn't this. I still need to check that this no-argument overload leaves nested itself out, so it can't merge with itself. A test should show a top-level activation finding an overlapping lifeline neighbour, and two overlapping nested siblings being merged with each other.